When contacts are read for mobile sync, the second and third e-mail addresses come back wrong or missing. The request asks for option list ids 58850–58852, but 58851 is not an e-mail field, so e-mail 2 and e-mail 3 are mislabeled or dropped. All three e-mail addresses should sync with their correct descriptions.

The read that builds csWhere asks ReadListFull for option list ids 58850, 58851 and 58852, on the assumption that the three e-mail fields use consecutive ids. The comment says so too. Later, the e-mail loop maps 58850 to EmailAddress1Description, 58851 to EmailAddress2Description and 58852 to EmailAddress3Description. The real e-mail field ids are 58850, 58852 and 58853. So e-mail 3 is never requested, 58851 is fetched for nothing, and the value from 58852 (actually e-mail 2) gets e-mail 3's description. I fix both places together, the requested list and the loop's branches, so they stay in step. I also rewrite the comment to name the three ids explicitly rather than call them a range, because the range wording invites the mistake.

I keep the literal ids instead of adding shared constants, to keep the fix small. Other readers of these fields elsewhere in the project still need a look for the same 58851 assumption. A test should use an entry with three distinct addresses and check that each one comes back paired with its own description, including the third.